Saving server settings can silently fail. If the broker answers false to syncing the settings or saving its configuration, the agent hides the splash as though it succeeded. When every retry fails, the error is only logged and the splash and status are left alone. Refusals should count as failures, and the user should be told when the save gives up.

Right now the save path parses the results of setAllConfigValue and saveBrokerConfig into isSyncSuccess and isBrokerConfigSuccess, and then never reads them. A false reply takes the success path: the splash is hidden, the status message is cleared and the retry budget is reset. Only an exception reaches the catch block. That block decrements tries and calls SaveServerSettings again. Once the retries are used up, it logs the stack trace and resets tries to 3, but it never hides loadingSplash or clears the message, so the splash probably stays on screen and the user learns nothing.

The simplest fix is to throw when either flag is false. A refusal then goes through the same retry, log and reset path as a transport error, and I don't need a second retry loop. In the final else branch I hide the splash, clear the message through MessageListener, and show an error MessageBox that points to the log. A test should cover two cases. A broker that always returns false should end with a single log entry, tries back at 3, the splash hidden and the dialog shown. A broker that returns false once and then true should succeed quietly.